The public `Install` and `Uninstall` methods in the toolbox installer take a first argument named `control`, but that argument is really the name of the Visual Studio toolbox tab to find or create. Callers reading the signature would expect a control name and could pass the wrong value. The parameter should be named after what it actually is, with no change in behaviour.

Both `Install` and `Uninstall` take `(string control, string path)`. Inside, `control` is compared against `ToolBoxTab.Name` while looping over `toolbox.ToolBoxTabs`. In `Install` it is also passed to `toolbox.ToolBoxTabs.Add` when no matching tab exists. The thing actually being installed is identified by `path`, which becomes the item name through `Path.GetFileName` and the component source through `Path.GetFullPath`. So the name `control` describes the wrong argument. I'll rename it to `tabName` in both signatures and at every use: the two comparisons and the `Add` call.

This is purely a rename. The matching logic, the fallback that creates a missing tab, `tab.Activate()` and the `ToolBoxItems.Add` call all behave exactly as before. I'm not adding an overload or keeping the old parameter alongside the new one, because the positional order doesn't change. The only risk is a C# caller that uses a named argument `control:`. I still need to search the project for that, and no other files are expected to need edits. No new test logic is needed. Any existing test should still show that a missing tab is created under the given name and that an existing tab is reused rather than duplicated.